The StatusManager entities store a correlation ID and tracking number for each record, but they don't keep the message-broker metadata behind them: exchange, routing key, headers, message type, priority, reply-to queue, persistence and expiry. That makes it hard to trace or replay the messages that produced a record. A start time should also always be present.

At present this entity holds only CorrelationId and TrackingNumber as messaging context, and StartDateTime is a nullable DateTime. I'll add the broker fields next to those two. ExchangeName, RoutingKey, Headers, MessageType and ReplyToQueue are plain strings, and Headers is kept as a serialized string rather than a separate table. Priority is int?, IsPersisted is bool?, and ExpirationTime is DateTime? tagged with DataType("timestamptz"). The optional ones are nullable because older rows and non-messaging writes won't have them.

StartDateTime becomes a non-nullable DateTime, so every record needs a start time. Code that assigns null or checks HasValue on it will stop compiling and has to be fixed. Existing null rows need a backfill in the migration. The sibling StatusManager entities get the same fields so they stay aligned. A test should check that the new columns round-trip and that a missing StartDateTime is no longer accepted.